Showing the ad icon web view more than once per session produces a broken ad URL. The query string (bkcolor, os, aid, device, iconsize) is appended to the stored base URL each time, so the string grows with every display. Each load should request the clean base URL with exactly one set of parameters.

At present, when no "webViewObjectIcon" GameObject exists, the display routine builds the request by reassigning UrlAdWebViewIcon to itself plus "?bkcolor=000000&os=…&aid=…&device=…&iconsize=…". It then logs that field and passes it to LoadURLWithData. Because the field itself is overwritten, the next time the object is missing (for example after the web view is destroyed and shown again) the parameters are appended a second time. The result has two "?" separators and duplicated keys. The fix is to build the full URL into a local string, log it, and load it, leaving the field as the untouched base. I prefer that to stripping an existing query from the field or guarding with a "built once" flag. Those keep mutable state, and a flag would freeze stale device or width values. The banner script has the same self-appending pattern with UrlAdWebViewbana, so I am fixing it the same way.

A test should display, destroy and redisplay the icon. It should then check that the loaded URL contains exactly one "?" and one of each parameter, and that UrlAdWebViewIcon still equals its original value.